The arc-drawing code in the SizeDrawing namespace has leftover noise: redundant casts and throwaway temporary variables. Its key-reading helpers also use raw key-code numbers. I want this tidied so the intent reads clearly, with no change to angles, positions or key mapping.

In this file, SetOnPosition stores the result of PointConvertor.PositionOnScreenSpaceCanvas in a local before assigning it to transform.position. That local adds nothing, so I'll assign directly, and do the same in the sibling class with the identical method. In SetBetweenWalls, angleValue wraps secModifier plus Vector3.Angle times Modifier in a (float) cast. Vector3.Angle already returns float, so the cast only matters if secModifier or Modifier is double. I believe both are float, but I need to confirm their declarations first. If either is double, dropping the cast won't compile, and that would be a real narrowing.

The same pass covers the other files. PositionOnScreenSpaceCanvas can return WorldToScreenPoint directly. The digit-key setup drops the (KeyCode) cast around KeyCode.Alpha0 + i, because enum-plus-int already yields KeyCode in C#. The literal 48 also gives way to KeyCode.Alpha0 + i. None of this should change behaviour. A test should check that the angle returned for a few wall pairs, the screen position for a known camera and point, and the ten digit KeyCodes all match what they were before.